With venues turned off, the combined list of group elements comes back completely empty. Groups, providers, terminals and gaming tables all disappear, not just the venue-related entries. The list should still contain every element type that exists, and leave out warehouse, gaming hall, cemetery and venue entries only when venues are disabled. Separately, provider data loaded from XML should look freshly loaded, not pending-edit, so that later change checks do not treat it as new.

The method builds `_aux_dt` by merging each source table in turn: `m_group`, providers, terminals, then `m_warehouse_items`, `m_gaming_hall_items`, `m_cemetery_items`, `m_venue`, and finally `m_gaming_table`. Before each `Merge` it sets `_type_column.DefaultValue` so the incoming rows get the right type. The existing comment already states the failure. A null venue table makes `Merge` throw, and the surrounding empty catch swallows it, so the caller gets no rows at all. Those venue tables exist only when venues are enabled, so with venues off the whole result is lost.

I plan to wrap the four venue-related merges in a check on `WELVOLIA.CommonA.Misc.IsVenueEnabled()` and update the comment to say so. Another option is to null-check each table on its own. Gating on the flag instead keeps the merge tied to the same condition the comment gives for the tables existing. That reads more clearly than four scattered null tests. The edge case I accept is that if the flag is on but a table is still null, the empty catch will still hide the error, so it is worth a look at how those tables are created. I am not touching the empty catch here. The gaming tables merge stays after the venue block, so ordering for the remaining types does not change.

In `FromXml`, the rows put into `m_provider` are probably left in an Added or Modified state. I will call `m_provider.AcceptChanges()` at the end so they read as Unchanged. Any code relying on row state or `GetChanges` for providers still needs a check that this is what it expects.

Tests should cover three things. With venues disabled, the merged list holds group, provider, terminal and gaming table rows and no venue types. With venues enabled, all types appear. After `FromXml`, every provider row has the Unchanged state.